When two hotel check-ins are saved at about the same time, both can be given the same registration number (IdRegistroHuesped). The number is worked out as the current maximum plus one, and nothing makes the second check-in wait until the first one has saved. Each new check-in needs its own consecutive number, even under concurrent front-desk use, because duplicate numbers confuse guest records. This should hold without changing how numbers are chosen: the highest existing number plus one, or 1 when there are none yet.

Right now the check-in flow validates the registro, then calls SetRegistrationId through the outer `context` rather than through `dpCx`, the connection the check-in itself is saved on. SetRegistrationId uses a cached "ObteniendoRegistroHotel" flag as a kind of lock and reads the max with SelectMax. Both the flag update and the read run outside the transaction that later calls SaveCheckIn. So the flag goes back to false and the read finishes well before the new row is committed. A second check-in can read the same max in that gap and get the same number. The cache flag doesn't close the gap, because it is cleared right after the read.

My fix is to move the number into the database transaction. I pass `dpCx` into SetRegistrationId and replace the SelectMax call with a query that reads max(IdRegistroHuesped) using updlock and holdlock. Holdlock keeps the range locked until `dpCx`'s transaction ends, so a second check-in blocks on that read until the first one's SaveCheckIn is saved. I keep the cache flag logic as it is; the database lock carries the real guarantee.

For an empty table I use coalesce(max, 0), so the read returns 0 instead of null and the value becomes 0 + toSum. That means toSum should probably be 1 for the documented "empty table gives 1" to hold, which is worth a check. The later null check then stays as a fallback only. I also update the doc comment. A test should run two check-ins at once and assert they get distinct, consecutive numbers, plus one on an empty table that expects 1.